The Linkly Cloud plugin registers its settings with named arguments `isVisible` and `isPassword`, but the shared `Setting` type does not accept them, so the plugin does not compile. Settings should be able to be hidden from the UI, and a password setting should be treated as sensitive data.

The `Setting` constructor currently takes a key, description, default value, data type, validator, and optional `required`, `sensitiveData` and `isReadOnly` flags. Nothing on the class says whether a setting should be shown. The Linkly Cloud registration passes `isVisible` on every setting, with hidden flags such as Enable Tip passing false, and passes `isPassword: true` for the password field. I'll add both as optional parameters after the existing ones. That way current callers, positional or named, keep compiling and behave as they do now. I'll also add an `IsVisible` property whose initializer defaults to true, so a setting built with the parameterless constructor stays visible too.

For `isPassword`, a separate property isn't worth it. What a password means here is that the value is sensitive, so I'll fold it into `SensitiveData = sensitiveData || isPassword`. Tests should check that `isPassword: true` with `sensitiveData: false` still sets `SensitiveData`, and that the defaults leave `IsVisible` true. Whatever renders settings probably needs a look so it honours `IsVisible`.